When I tap a transaction in an account's transactions list, the app opens a thin detail page that shows only the name, amount and category. It has no dispute action and it looks nothing like the transaction details screen used elsewhere in the app. Tapping a transaction should open that full details screen instead, with its rows and its dispute button. There is one special case. If the transaction names no account and no account number, the details should still show, but tapping dispute should show a toast and open nothing, because a dispute cannot be filed without an account.

Today the shell registers the route under `PageNavigationKeys.TransactionDetailPage` against `Pages.Transactions.TransactionDetailPage`. That page shows a handful of labels keyed by automation IDs such as `TransactionDetailName`, `TransactionDetailAmount` and `TransactionDetailCategory`. The end-to-end test in `TransactionsTests` reflects this. It taps PAYROLL DEPOSIT, waits for `TransactionDetailName`, and checks that the last screen starts with `TransactionDetailPage` and holds the amount and the "Income" category under those IDs. The app also has a richer details screen, `Pages.Plan.Details.Transactions.TransactionDetails`, driven by `TransactionDetailsViewModel`. It renders the transaction as a list of rows and offers a dispute button. The account list simply never reaches it.

The least invasive fix is to keep the route key and point it at `TransactionDetails`. I also need to add the view-model mapping so the shell resolves `TransactionDetailsViewModel` for that page. That way `TransactionsOverviewViewModel` and anything else that navigates by `PageNavigationKeys.TransactionDetailPage` needs no change to its call site. The alternative would be adding a new route and updating every caller, which adds churn for no benefit. Keeping the old thin page alive would leave two divergent screens.

The details view model expects its own transaction shape, not the list's `TransactionWrapper`. So I need a conversion from a wrapper row into the data the screen reads: title, amount, date, category, merchant, account name, account number and account code. It also needs a flag for whether the transaction can be disputed, which holds only when the wrapper actually carries a transaction and that transaction has no dispute standing on it. The view model also reads the selected transaction from the navigation query as JSON under `NavigationParameterKeys.SELECTED_TRANSACTION`. It leans on a few helpers: the dispute navigation keys, money formatting, an analytics service, and a typed query-parameter reader. Those have to exist in the mobile core. The analytics one is registered through `DependencyService`.

The edge case I care about is a row whose transaction carries neither an account name nor an account number. The rows must still render from what the wrapper has. But the dispute's first step needs the account, so `DisputeTransactionCommand` has to refuse before navigating. It should call `IToastService.ShowToast` and never call `INavigationService.Navigate`. A missing underlying transaction should likewise leave the dispute flag off rather than throw.

For the end-to-end test, waiting on `TransactionDetailName` no longer makes sense. I will wait until `TransactionDisputeButton` appears, then wait 500 ms before taking the screen, since the rows probably bind slightly after the button appears. The rows are generic, so the assertions should match on label text rather than per-field automation IDs: the screen starts with `TransactionDetails`, and it contains "PAYROLL DEPOSIT", "$1,850.00" and "Income". The earlier assertions on the overview page and the search filtering stay as they are.

I will add a unit test for the refusal path. It builds `AppContainer` with recorders for toast, navigation, the message-center API handler and `IUdbManagerService`, and registers the analytics service. It then resolves `TransactionDetailsViewModel` and feeds it a serialized `TransactionWrapper` around an internal GROCERY MARKET transaction with null remaining arguments. After executing the dispute command, it asserts three things: that `Details` holds a row whose `BodyText` is "GROCERY MARKET", that a toast was shown, and that no navigation happened. The doc comment on the test class also needs to name the new page and view model.